The account-number normalization code reuses a variable called `pom` for the index of the last leading zero, first for the prefix and then for the account part. The name tells a reader nothing, and the comment explaining it has to refer to that vague name. It should have a descriptive name so that the trimming logic reads clearly. Behaviour must stay exactly the same.

The method trims the input and splits it at the first dash into a prefix and an account part, but only when the dash is past position zero; otherwise the whole string is the account. For each part that is not empty, it walks forward over the characters until it meets a non-'0'. It records the index of the last zero seen in `pom`. If `pom` is above -1, it cuts the part with Substring(pom + 1). So a run of leading zeros is dropped, and an all-zero part becomes empty. The variable is reset to -1 between the two parts.

I'm renaming it to `iLastZeroIndex`, which follows the `i`-prefixed style used for `iDashIndex` nearby. It also says what the value holds: an index, not a count, which is why the cut is at +1. I considered splitting it into two variables, one per part. The explicit reset already keeps the parts independent, so one well-named variable is enough. The inline comment needs its two references updated so it still matches the code. The same vague `pom` name is being replaced elsewhere in the project as well. No logic changes. Any test should confirm that inputs like "000-0012", "0000", and a leading-dash string still normalize as before.